The enemy variant that crosses from one side to the other firing straight bullets despawns too early once it starts charging, because its lifetime counter advances twice per tick during the charge. It should count once per tick, so the 360-tick lifetime means what it says.

In the else branch of this enemy's update, time1 goes up by one every tick and drives the firing cadence through time1 % 55. Further down, in the charge branch where speed is rolled between 5 and 10, time1 is bumped again before the time1 % 360 check that removes the enemy from EnemyPool._instance.enemyTypes. While charging, the counter therefore rises by two per tick, and the lifetime ends after roughly half the intended charging ticks. Doubling also means time1 skips every other value from then on. That changes which multiples of 55 it can hit, so the firing rhythm is probably off as well.

I am dropping the second increment and keeping the one at the top. That single count serves both the 55-tick fire timer and the 360 despawn check, and neither timer needs rescaling. Halving the limit instead would still leave the odd/even skipping in place. A test should check that a charging enemy is removed from enemyTypes at exactly tick 360, and that it fires on every multiple of 55 before then.